Code that needs the current server time reads it through the singleton's instance property, `Shared.ServerTime.S.DateTime`. This is verbose and ties every caller to the singleton. The bag expiry in the player code, task timers, VIP items and artifact activation should all read server time through one short static accessor, `ServerTime.Now`.

In the player's death and bag-spawn path, I turn the remaining time of `recoverInventoryTask` into a real-time deadline. I subtract the current server time from `ExpirationTime` and add that to `Time.realtimeSinceStartup` to get `LiquidationTime`. Both branches read the clock as `Shared.ServerTime.S.DateTime`: the one that restores the dropped inventory and the one that creates an empty `DroppedItemsStorage`. I switch both to `ServerTime.Now`. The arithmetic stays the same, so the bag should still disappear when the task expires, provided `Now` returns the same server time.

The HUD countdown, `Player` artifact activation and transmutation, `VIPItem`, and `TasksManager` need the same swap. Some of those files then drop their `using Shared;`. I need to confirm `ServerTime` is reachable without that namespace, and also check any remaining callers in files I haven't touched yet. A test should check that `ServerTime.Now` equals the old singleton value. It should also check that a task expiring N seconds from now produces a `LiquidationTime` about N seconds after the current realtime.